The Studio's transform panel no longer builds. Its view model still uses older names for the plug-pick kinds, the viewport pointer and hit kinds, the owner kind and a few named arguments, and the core and bridge types it calls have since renamed them. Until it compiles again, the transform workspace cannot run at all: picking plugs, selecting objects from the viewport, and tracking a live drag are all blocked. I want the view model brought in line with the current core and bridge vocabulary. The panel should then behave exactly as it did before.

The view model's selection code leans on several enums and helpers from the core and bridge layers. PlugPickAt builds a pick with a named `present:` argument. SelectPlugPick branches on `TransformPlugPickKind.Object` and then calls SelectByPath with `broadcast: false`. SyncSelectedObject resolves the row through ObjectRowAt. The pointer handler switches on `BridgePointerKind.Press`, `Release` and `Leave`. The hover-hit path matches `BridgeViewportHitKind.Object`, and SelectOwner compares against `BridgeViewportOwnerKind.Object`. These names are probably all gone now: the sibling edits in this class and in StudioPage already speak of `TransformSelectionKind.SceneObject`, `BridgeGizmoPivot.Center`, `RecipeDomain.Transforms` and `IsRemoved`, so the vocabulary has moved underneath this file.

I will map each old name onto its current counterpart and leave the logic alone. Press becomes Down, and Release and Leave become Up and Cancel. Both of those still clear `_liveDragPath`, and Down still sets it only for a consumed press that has a hovered path. The object-like hit kind becomes Mesh. The owner kind and the plug-pick kind both become SceneObject. The `present:` argument becomes `sceneKnown:` and still carries whether a scene entry was found. ObjectRowAt becomes FindObject. The three-step fallback stays as it is: the selected path first, then the edit-entry path when no bone is selected, then the first carried plug.

The SelectByPath argument needs the most care. The parameter is now `redirectPlugs`, and in SelectByPath a true value with a plug node routes back through PlugPickAt. Passing false from SelectPlugPick is therefore what stops a plug pick from redirecting itself again. The old "not broadcast" comment may be stale with respect to that parameter, so I want to check whether broadcasting is still decided elsewhere before I trust the comment. I would rather keep the semantics identical than reinterpret them during a rename.

I have weighed mapping Leave onto some other kind, or folding Mesh into the scene-object branch. I will do neither. The switch only needs to clear the drag on pointer-up and on cancellation, and a Mesh hit with an owner still routes through SelectOwner, which decides between SelectObject and the skeleton row. Changing that branching would be a behaviour change hidden inside a rename. The other files in this sweep, such as StudioPage, the signatures code and the recipe-domain handling, have to move in the same step, or the build stays broken.

Tests should pin down a few things. A consumed Down with a hover sets the live drag path, and both Up and Cancel clear it. A Mesh hit with an owner of kind SceneObject selects that object. A plug pick of kind SceneObject goes through SelectObject, and any other pick selects by path without redirecting again. SelectedObject falls back in the same order as before.